Plugin forms subscribe to app-wide singleton events and never unsubscribe. The WangOrder form is one of them: it subscribes to ColorService's colour change and WangOrderService's refund-load completion. After the form closes, those singletons still hold it and can still call its handlers. Closed forms should stop receiving these events and be released.

In its constructor, the WangOrder form attaches Instance_OnAppColorChanged to ColorService.Instance.OnAppColorChanged. It also attaches Instance_OnEnableRefundLoadCompeleted to WangOrderService.Instance.OnEnableRefundLoadCompeleted. Nothing detaches either handler. Both publishers are long-lived singletons, so each closed form stays reachable through their invocation lists. A later theme switch or refund load then runs handlers against a form that is already closed and probably disposed.

The constructor also hooks dgvOrderList.CellContentClick, but that event belongs to the form's own grid, so it does not keep the form alive. I'll subscribe to FormClosed right after the two singleton subscriptions and remove both handlers there. That keeps the subscribe and unsubscribe side by side, and it is the same pattern I'm applying to the other plugin forms. Forms that already override OnFormClosed get the unsubscribes in that override, and a control with no FormClosed uses Disposed.

A test should open and close the form, then raise OnAppColorChanged and OnEnableRefundLoadCompeleted, and check that neither handler runs and the form can be collected.